The comparison-status and kind enums for the transfer screens use several overlapping names for the same idea. In the master-data status enum, production and treasury use different members for "only in source", "same in both", "differs" and "conflict". Production operations and treasury operations likewise use different words for "not yet transferred" and "already in destination". Every summary label therefore depends on which synonym a module picked, and a mismatch silently produces a zero count. Each concept should have one name, used the same way by every module's summary counts and kind selection.

In this part of the main form, UpdateProductionMasterSummary counts transferable rows as those whose MasterDataComparisonStatus is Missing or DifferentNeedsSync. It counts ExistsSame as identical and ConflictCode as a conflict, always over the full sourceProductionMasterItems list. The treasury summary in another partial of the same form counts over the same enum but uses OnlyInSource, SameInBoth and DifferentInBoth. It also counts Conflict together with SchemaUnavailable. So one enum carries at least two spellings for "ready to insert", "identical" and "differs", and each screen picked its own. UpdateProductionOperationSummary does the same with ProductionOperationComparisonStatus, using Missing and ExistsSame. The treasury operation summary uses OnlyInSource and SameInBoth for the same meaning.

The root problem is the vocabulary, not the counting logic. If the comparison service sets one synonym and the form checks another, the count is quietly zero and nothing fails to compile. I want one set of names per concept and every module moved onto it. For master data: ReadyToTransfer, ExistsSame, ExistsDifferent and Conflict. For operation statuses: ReadyToTransfer and ExistsInDestination.

I could keep the old members as obsolete aliases with the same underlying values. That would still let the next screen pick the wrong spelling, so I'd rather remove the duplicates outright and let the compiler point at every use. That means renaming the enum values, not mapping them in the form.

The same cleanup applies to ForeignPurchaseMasterKind. ProformaPayment becomes PaymentMethod, which matches the "FOREIGN.PAYMENTMETHOD" key that selects it. ForeignCost becomes Cost, since the enum name already says "foreign purchase". GetForeignPurchaseMasterKind keeps its fallback behaviour: an unmatched key or a null item still returns the cost kind, so its doc comment changes only to use the new name. The title switch for the payment kind returns the same Persian text as before. Nothing changes for users in the labels or format strings; the summary texts and argument order stay as they are.

An edge case is SchemaUnavailable. The treasury summary adds it to the conflict count today. Once the statuses are unified, I need to check whether the comparison service still produces it or now reports such rows as Conflict. Otherwise those rows would drop out of every bucket. The new treasury code counts only Conflict, so the producer side probably has to map that case to Conflict. That still needs a look. The doc comments that cite the old names in their examples also need updating so they describe the new statuses, e.g. 10 ReadyToTransfer plus 3 ExistsDifferent showing 13.

Beyond this file, the services that assign these statuses and the grid code that colours or filters rows by status need the same renames. So do the selection checks that decide what is transferable, and the new sales and fixed-asset partials should use the unified names from the start. A test should build a source list holding each status and assert the summary counts. Transferable should equal ReadyToTransfer plus ExistsDifferent for master data, and ReadyToTransfer alone for operations. Counts should cover hidden rows, the selected count should come from the id set, and an unknown foreign-purchase key should fall back to Cost.